Nothing currently checks, from start to finish, the random battle that can be launched from the quest form. On map S0605, choosing the tracked story quest opens the quest form, and its RandomBattle button should start that map's random battle. The battle should have the expected arena and forces and show its opening line. Winning it should pay out the reward and bring the player back into the world. Without a test that drives this path through the real UI, a regression anywhere along it could ship unnoticed. I want this flow covered by an automated test.

The existing tests in this class boot the game with GameBoot, load a map through Game.FSM, click UI objects through EventSystem.Click, and step frames with GameBoot.Run or RunWhile. No test yet reaches a battle from the quest form, so I am only adding one. No production code needs to change. I drive the flow through the UI rather than starting the battle directly, because the point is to prove that the button is wired to the map's battle. The steps are: load S0605, wait for InGame, click the quest entity, dismiss the talk message, then click the form's RandomBattle object. I seed UnityEngine.Random right before the click so the enemy picks are the same on every run. The battle starts on some later frame, so I poll for Game.BattleStateMachine, with a bound on the number of frames so a broken path fails the test instead of hanging.

Once the battle exists, I check the battle area id, which should be modRandomBattle_bt_S0605. I check the cell count, which is 217 for a hexagon of radius 8. I check the force sizes: two player units, and two enemies, one for each unit the difficulty-1 schedule adds. I also check the text of the opening message. Together these confirm that the map's own battle data was used and not some default.

Fighting out the battle would be slow and fragile. Instead I remove each enemy through UnitGenerator.OnUnitDestory and then rest the active unit, because the win check probably runs when a unit's turn ends. After that I wait for EndBattle and assert a Win. I expect the money to rise by 40, because the (Money,20) reward entry is counted twice. Whether that double count is intended is worth a separate look. Finally I click through the settlement screens and assert that the game returns to InGame, which closes the round trip.